When the unit's state moves away from "Aus", the softkey row keeps the reduced off-layout. Only the switch to "Aus" rebuilds the softkeys today. Every other state should also refresh the softkey row so the buttons match the current state.

In the state-change handling, the switch on `package.Data` calls `FireButtonChangedEvent` only in the "Aus" case, after setting `b_Status.Value` to "Abgeschaltet". The other cases only request the data block and the DSK state (for example `RequestData("REQUEST_DSK_STATE", "zsg")`). Those requests refresh the displayed values but never make the softkey row rebuild from `GetSoftkeyText`. So after going from "Aus" to another state, the reduced layout probably stays on screen.

I could add the call to every other case, but a single check after the switch is shorter and covers future cases too. It fires when `b_Status.Value` is not "Abgeschaltet", so the "Aus" path still fires exactly once and never twice. One edge case needs care. An incoming value that leaves `b_Status.Value` at "Abgeschaltet" fires nothing after the switch. Any value that leaves another status fires, even one that matches no case. I also need to update the comment. A test should check that each non-"Aus" state fires one button-changed event, and that "Aus" fires exactly one.